In text mode, the relay 1 button does not behave like the buttons for relays 2 to 60. It sends the "r"/"s" or "r"/"r" pair straight out without waiting for the card to echo each character. The echoes stay in the receive buffer and can confuse the next read, such as the all-off handshake or a mode change. Relay 1 should follow the same per-character echo handshake and command ending as the other relays, so the receive buffer stays clean and the card gets a consistent command.

In text mode, the relay 1 handler checks the button colour. If the button is gray it writes "r" then "s"; if it is orange-red it writes "r" then "r". It then changes the colour and writes "1" followed by a carriage return. The comment says this plainly: no echo is read, and whatever the card sends back stays in the buffer for the next read. Every later ReadChar, for example in the all-off handler's wait for 114, can therefore pick up a leftover byte from relay 1. Per the new wording, the other relay buttons already wait for the echo of each character.

I want relay 1 to match them. After each single-character write, I read characters until the expected one arrives: 114 for "r" and 115 for "s". Anything else gets read and dropped, which also empties stale input. I considered calling DiscardInBuffer once before the next command, but that does not confirm the card took each character. The read timeout now set at load should stop these loops from hanging if the card is silent, but they will throw TimeoutException. I still need to check whether this handler catches that exception. Otherwise the colour and the relay state could drift apart, which the existing comment already warns about for a failing write. The terminator becomes "\r\n", probably to match what the other relays send; I should confirm that against their handlers.

A test should click relay 1 in text mode with an echoing card. It should confirm the card receives r, s, "1\r\n" in order and that nothing is left unread afterwards. A second test should do the same for the r, r path when switching off.